Three things on the map screen are wrong. The rate button on the Fabulous popup opens the store page once per tap, so a quick double tap opens it twice. Boss stones appear on the wrong levels: level 10 shows a boss while level 29 does not, which disagrees with the level data, where the last two levels of each map are bosses. Once the player reaches level 31, past the first map, the map probably looks up the wrong levels. Each boss, stone and popup should match the level data, whichever map the level is in.

In PopupManager_Fabulous, OnButtonClick returns early only when isEnd is true. The Close path sets isEnd, but the Button_Fabulous branch never does. While the popup animates out, a second tap reaches Application.OpenURL again. The fix is to set isEnd at the start of the rate branch, so either button closes the popup exactly once. The existing comment says the rate button leaves isEnd false, so that comment has to change too. I'd rather put the guard here than debounce elsewhere, because isEnd already exists for this purpose. The test should tap Fabulous twice, wait, and assert that the "url:" line appears exactly once. It should also assert the heart count still reads 4, so the doubled path leaves no other effect behind.

getLevelState's default marks a level as BOSS_N when level % 20 == 10. That puts bosses on 10, 30 and 50, but the level data has bosses on the last two levels of each map. I'll express the rule in terms of M_Functions.LevelsPerMap instead of hard-coded numbers: a level is a boss when (level + 1) % LevelsPerMap < 2. For the first map that gives 29 and 30, and level 1 stays NORMAL_P. The map test can read the stone skeleton asset name for levels 10, 29 and 30 and expect LevelStone, LevelBoss, LevelBoss. In BossTests, 50 is no longer the last boss of a map, so that case moves to 60, alongside 30 and 90. Levels 10, 29 and 70 still return false.

getMapIndex currently derives the map from getMapLevel through GetMapIndexFromLevel, minus one. The map scene, however, holds every level starting at level 1. Once MapLevel passes 30, the index becomes 1, and getPreLevelInMap then offsets by a whole map's worth of levels. Anything that uses that offset probably addresses the wrong level object. Making the index 0 fits how the scene is actually built. I should check the other callers of getMapIndex and getPreLevelInMap to make sure none of them relies on the old per-map value.

The end-of-map test should set MapLevel to 31 along with TurnNextLevel, so it exercises exactly the boundary that used to break. After Close, the lock should go away, and after the wait the screen should show Heart_Text 4 and "Text_Level: Level 31". Level 40 should exist, Step should be parented to level_31, and the last-level lock should be cleared. Together these pin down that level 31 resolves to its own object rather than one shifted by a map.